In the skill-aiming code of AIModel, the local holding the stick offset is called vector2. The name says nothing about what the value means. Rename it so the code reads clearly, keeping behaviour unchanged. This is part of a wider cleanup of generic local names like num.

In AIModel, the target-position code builds a Vector2 from percentX and percentY scaled by skill.Meta.SkillDistance. It lifts that into a Vector3 on the XZ plane, rotates it by ComCameraFollow.cameraAngleY through ToolManager.RotateVector3, and adds _selectStartPos. The comment already describes this value as an offset scaled by skill range. The variable is still named vector2, which only repeats its type. I'll rename it to offset so the name matches the comment and the role it plays before rotation.

I could fold the Vector2 away and build the Vector3 directly. That would reshape the code, though, and the goal is a pure rename across several files, the same as num becoming distSq, limit, count or sortOrderWeight elsewhere. The local is only used in the next line, so nothing else needs updating. Behaviour is identical. A test, if any, should confirm that a given percent and range still gives the same world target position.